The share-related context menu actions in this view do nothing. The menu item click handler and the context menu's loaded handler never learn which share the user right-clicked, so they always see no share. Picking Share or another action on a share row should act on that row's share, and the menu should be set up for that share.

In OnMenuItemClick, `share` is a MyShareModel that starts as null and, probably, is never assigned before it is used. That means the Share branch and the others have no model to pass to the view model. ContextMenu_Loaded has the same problem: its ShareDataModel starts as null, so it always falls into the `share == null` path. Each menu item and the context menu inherit the row's DataContext, so the share they belong to is already available there. I read it from e.Source's DataContext with an `as` cast. A non-matching or missing context then still yields null, and the existing null handling covers it. I use this instead of walking the visual tree or wiring a separate Tag, because the cast matches how the handlers already take e.Source.

One edge case: e.Source might not be a MenuItem or ContextMenu, and then the cast would throw on DataContext. The `mi` variable already depends on that same cast, so this adds no new assumption. The callers, such as CryptoShareViewModel.ShowCryptoShareWindow, which takes a MyShareModel and a tab, still need a check to confirm they receive this share. A test should confirm that choosing Share on a row opens the window for that row's folder, and that a menu with no share context keeps its null path.